The exclusion types in the MMC snap-in go by several naming schemes. This dialog uses Dst-style names, the menu handler uses Of-prefixed names, and another dialog uses upper-case names. The types should go by one consistent "By…" vocabulary that matches the GlobalExclusionsBy… menu actions, so the code reads and builds consistently. The help text shown for each exclusion kind must not change.

This dialog picks its help label from the exclusion type in a switch. The cases use DstDomain, DstIp, Dst, DstNet, Url and MimeType. Elsewhere the same enum is referenced as OfDomainName, OfDomainIp and so on, or as CATEGORY_EQUALS. That leaves three vocabularies for one concept, and the bare Dst name does not say that it means a range. I am settling on names that mirror the menu action tags: ByDomainName, ByDomainIp, ByDomainRange, ByDomainSubnet, ByRequestUrl and ByContentType. I considered keeping one of the existing schemes, but the By… form already appears in every action tag, so it needs the least explaining.

In this file I only swap the case labels. Each help string stays attached to the same kind of exclusion: range gets the range text, MIME type gets the Content-Type text, and so on. Types with no case, such as ByDetectedApp and ByCategory, still fall through and keep the designer text, as the comment says. The enum definition and every other reference have to move to the new names at the same time. The category check in the referer dialog now compares against ByCategory twice, and that condition still needs a look. A test should pin down that each type shows its expected help text and that unlisted types leave the label unchanged.